The login form code has accumulated small bits of clutter that make it harder to read and maintain. The three consent toggles are looked up through an extra component lookup on every successful OTP request. The resend-OTP path keeps a throwaway local for the 30-second clock. The set-MPIN path builds an authorization header dictionary that appears to be unused. A local in the saved-session redirect check has a misspelled name. I want these tidied so the code reads plainly. Nothing the user sees should change: the toggle reset, resend timer, MPIN request and redirect window must behave exactly as they do now.

When the OTP request succeeds, the form clears the `age`, `state` and `conditions` toggles with `GetComponent<Toggle>()` before showing the `Tearm` panel. Writing `isOn` directly only compiles if those fields are already `Toggle` references, so I need to confirm their declarations first. If they are, the lookup only returns the same component, and dropping it changes nothing. The resend path stores `CounterClock30sec.Clock30` in a local `cs` only to call `restartstartClock()` once. Calling it straight off the static is the same call. That method's odd name belongs to another class, so I leave it alone.

In the set-MPIN branch, a `header` dictionary with `Authorization` set to `bearer` is built next to the `WWWForm`. Before removing it I need to check the rest of that request. If the header is never passed anywhere, deleting it is pure cleanup. If the request does need the bearer token, the token must still reach it some other way, so I should look at how the request sets its headers. `bearer` itself stays because the request may still read it, and I won't add auth handling here, since that would be a behaviour change and not a tidy-up. In the redirect check, `competeddate` becomes `completedDate` in both places it is used. The `DateTime.Parse` call and the strict `< 10` second comparison stay exactly as they are.

Nothing outside this class needs to change for these edits. Any test should pin down that behaviour is unchanged. After a true OTP status, all three toggles read off and the terms panel opens. A successful resend restarts the 30-second clock and shows the same toast text. The set-mpin request sends the same fields as before. A stamp 4 seconds old still redirects to the dashboard, and one 12 seconds old still falls through to the PIN check.